The scripted test player can click any button in the scene, even one the camera cannot see, so tests can pass through moves no real player could make. Clicks should only reach what is on screen, while the level-select rule test keeps checking that extra clicks arriving alongside the Level1 click change nothing.

Right now this test sends "click Levels", "click Level1", "click Level2", "click Next", "click Prev" through play.Do. Then it asserts that the current level is still 1, that the Level1 button still has level 1, and that exactly one OrderBurger(Clone) exists. Once Player's click only takes EventTriggers whose position the main camera shows, the later clicks probably stop landing. The Level1 click is stepped by the host, so the menu has probably left the screen before the next command runs. They would get "nothing to click called Level2 here" instead of testing anything.

What the test really guards is clicks that come in the same frame, before the menu moves away. A real player could do that. So I keep the first two clicks going through the player. Right after them, I invoke PointerClick directly on the objects that Play.Find returns for Level2, Next and Prev.

Dropping those three clicks would be simpler, but it would lose the double-selection guard. I still need to confirm that Play.Find can find those buttons after the menu has moved. The assertions stay unchanged.